The ViewHost document and size accessors still call members with unclear names (aleu, __nc68e4691e7111ba64cb6abd2). These are being renamed across the codebase to readable names, and ViewHost has to follow so the code stays readable and keeps compiling.

GetGeneratedDocument and GetLoadedDocument both call sip()?.aleu() and cast the result to GeneratedPdfDocument or LoadedPdfDocument. IPdfCanvas.GetSize falls back to __nc68e4691e7111ba64cb6abd2() when Page is null. In EnumerableList, aleu becomes GetDocument. In DocumentRenderer, the size method is renamed to GetSize, which replaces the old GetSize wrapper that only forwarded to it. Once those renames land, these calls no longer resolve, so ViewHost must call GetDocument() and GetSize() instead. Behaviour stays the same: the null-conditional on sip() and the Page-null fallback are untouched.

One thing needs care. The explicit IPdfCanvas.GetSize implementation now calls a GetSize() with the same name. In C#, an explicit interface member cannot be called by its simple name, so the unqualified call should bind to the inherited DocumentRenderer.GetSize rather than recurse. A test should confirm that a ViewHost with no Page returns the MediaBox size, or AssetIndex.Default when there is no MediaBox, and does not overflow the stack. I also still need to look at other callers of aiql, which is being removed.